Several gameplay scripts use local variable names that mislead the reader. In Boss4, the bullet spawned from the gun tip is called `trans`, and the array of boss bullets cleared when the boss dies is called `points`. Similar problems show up elsewhere, such as a misspelled "Word" in the world-scroll handlers and names like `dem` and `event1`. I want these locals renamed to say what they hold, so the boss and menu logic reads correctly at a glance. Behaviour must not change in any way.

In Boss4's firing sequence, each callback spawns a BulletBoss from the "[Bullet]Boss5" pool at `gunTip.position`. It then tweens it with DOMove toward a point 0.2 above Songoku's position, and on completion spawns "[Effect]Fire2" and calls DestroyBullet. The local is named `trans` even though it is a BulletBoss and not a Transform, so `trans.transform` reads oddly. In the not-dead branch further down, FindObjectsOfType<BulletBoss>() fills an array named `points`, which suggests spawn points rather than live bullets. Both names make the code harder to follow than it needs to be.

I will rename these to `bullet` and `bullets`. Both are plain local renames. The lambdas capture `bullet` the same way they captured `trans`, so the closure behaviour stays identical. I am not touching the tween duration math (`bulletSpeed * 5f * Time.fixedDeltaTime`), the Length > 0 guard, or the Despawn loop. The existing comments about duration and clearing bullets still match the code.

The same cleanup applies in other files and keeps the pass consistent. MenuManager's `event1` becomes `eventManagers`. BossTenshinhan's `Trans`/`PTrans` arrays become `paths`/`points`. MapManager's `dem` becomes `levelCurrent`, and the OnStoppedWord/OnDragStartWord handlers become ...World, along with their subscriptions. Those handlers are private, but I still need to check that nothing else refers to them by name. Because no behaviour changes, there is nothing new for a test to pin down beyond the project still compiling and the boss fight acting as before: bullets tween to the hero, explode, and are cleared when the boss dies.